Applying a pattern in the painting code only works when the painted texture is exactly 512 × 512. The loops and the pixel indexing into the paint and mask arrays assume that size. With any other texture size, the pattern is written to the wrong pixels or the write runs past the arrays. The pattern step should follow the actual size of the painted texture, like the rest of the painting, so textures of other resolutions can be used without breaking.

The pattern routine walks i and j from 0 to 512. For each texel it reads arrayFarbe, writes arrayFarbe and updates arrayFarbeMaskaSljokice, always with the index i * 512 + j. Glitter adds the pattern alpha to the mask and any other finish subtracts it. The comments say outright that the loops take the painted texture to be 512 × 512. That literal is the whole problem. If the paint array has some other side length, rows get the wrong stride, and the loop either covers only part of the texture or indexes out of range. I'll switch the loop bounds and all three flat indexes to `dim`, which should hold the painted texture's side length. I still need to confirm it is set before this method runs and that it matches the length of both arrayFarbe and the mask array. The comments get updated to match. This follows the same clean-up as the nearby work that replaces bare numbers with named values.

The atlas lookup is the part I'm less sure about. It still samples arrayPatern at paternY * 256 + i / 2 and paternX * 256 + j / 2, on a 1024-wide atlas. That maps each cell texel onto 2 × 2 painted texels, which only fits exactly when `dim` is 512. For larger sizes, i / 2 goes past the cell into its neighbours, or past the atlas. I need to check which sizes can actually occur before I count this as finished.

A test should confirm two things. At `dim` = 512 the paint and mask results are byte-for-byte the same as before. At a different `dim`, every index stays inside arrayFarbe and the mask array, with rows laid out at the new stride.